The face collection's two cached views share one modification flag. ToArray (the face array) and ToEdgeArray (the edge array) both read and clear it, so whichever is called first after a change refreshes its own cache and leaves the other looking up to date. The second call then returns a stale array, or null if it was never built. For example, calling ToEdgeArray and then ToArray after adding faces can return the wrong face array. Each view should always reflect the current faces and edges, whatever order they are read in.

Right now m_bModified is the only dirty flag. ToEdgeArray checks it and clears it before rebuilding m_oEdgeArray from m_oEdge. ToArray probably does the same with m_oArray. Add, Remove, RemoveAt and the indexer setter set the flag. So after a mutation, the first reader clears the flag for both caches. If ToEdgeArray runs first, a later ToArray sees no change and hands back its old m_oArray, which is null if it was never built. The reverse order has the same problem for edges. The doc comment on the flag already describes this bug.

I could have ToArray and ToEdgeArray leave the flag set and rebuild every time, but that loses the caching. I could also rebuild both arrays whenever either one is asked for, but that does extra work. The cleaner fix is a second flag, m_bEdgeModified, owned by ToEdgeArray, while ToArray keeps m_bModified. Every mutator must then set both flags: Add, Remove, RemoveAt and the indexer setter. I'll also update the comment to describe independent rebuilds. ToArray itself should still only touch m_bModified, which I'll confirm when I look at it. Anything else that writes m_bModified, or changes m_oEdge directly, needs checking too, since it would now have to set the edge flag as well.

The test should add faces, call ToEdgeArray, and then call ToArray, checking both results. With two faces sharing an edge, that means 5 edges and then 2 faces. The existing test already checks the edge count, so adding an assertion on the face array's length after it is enough to catch a stale or null result.